Callers only have a person's name as one string, sometimes "Last, First Middle" and sometimes "First Middle Last". Patient records now hold first, last and middle names separately. We need a shared, tolerant way to split such a string into those three parts, so callers stop parsing names themselves.

The utils class has small static helpers but nothing that takes a name apart, and Patient now carries a separate MiddleName. I'll add SplitPersonFullName, returning a dictionary keyed FirstName, LastName and MiddleName. A dictionary probably suits how callers use it, and I won't add a new type for three strings. If the trimmed name has a comma, everything before the first comma is the last name. Otherwise the last space-separated word is. The remainder is split on spaces, dropping empty entries: the first token is the first name and the rest are joined with single spaces as the middle name.

Edge cases: null or blank input gives three empty strings. A single word with no comma becomes the last name only, because LastIndexOf returns -1 and +1 gives index 0. Extra internal spaces collapse in the first and middle names. Tests should cover both orders, one word, null or empty input, a trailing comma, and more than one middle name.